The how-to-play page carousel uses a local flag named `flop` to mark when paging jumps from the last page back to the first, or the reverse. The name says nothing about its purpose, which makes the sliding logic hard to follow. Please rename it so the wrap-around case reads clearly. Behaviour must stay exactly the same.

The paging method works out `curPage` from `page` and `fromLeft`. Going left from page 0 gives `HTPPageBox.Length-1`, and going right from the last page gives 0. The method then sets a bool to true when `Mathf.Abs(curPage - page) != 1`. That is the wrap-around case. The bool drives two things: a loop over `HTPPageBox` before the slide, and a snap of `HTPPageBox[curPage].position` inside the `onComplete` delegate after `positionTo` finishes. The name `flop` hides all of this. I'm renaming it `wrapsAround` so both branches say why they exist. This fits the wider naming cleanup in this class, such as the typo fixes and `temp` becoming `spot`.

This is a rename only, so the condition and both uses stay the same. The delegate captures the local by reference, so the rename has to cover both the outer `if` and the one inside the closure. One edge case to note: with only two pages, every move also satisfies `!= 1` being false, so neither branch runs. That is fine, because nothing changes. A quick manual check paging past both ends should look the same as before.